A path-permission check lets a request through whenever its path contains an allowed name anywhere. A short name can therefore admit unrelated routes or prefixes of longer ones. Permissions should match only the intended route segment under the API root, case-insensitively.

For each entry in allowPaths, the middleware builds toCheck by prefixing "/", replacing spaces with hyphens and lowercasing. It then passes the request to _next whenever requestedPath.ToLower().Contains(toCheck). Because of that substring test, an allowance for "report" also matches "/api/reports/..." or a path where "/report" sits deeper, after some other segment. Access ends up wider than the permission list intends.

I'd replace the Contains check with an anchored Regex.IsMatch, ignoring case. It requires "^/api", an optional "/admin", the escaped toCheck, and then either "/" or the end of the string. Regex.Escape matters because path names could hold characters such as "." that have regex meaning. Admin routes probably share names with the public ones, so the optional segment covers both. A test should show that a user with an unrelated permission now gets rejected on a report route, and that exact and trailing-segment matches still pass.